The updater window has two failure paths that go wrong. A malformed version string in the update XML can crash the version comparison instead of showing the "invalid update version format" message. When a download fails or is cancelled, the user is left with disabled buttons and cannot retry, start the updater or close the window. Both failures should be reported and recovered from gracefully.

The version check builds two version values from strings and compares them. It only catches FormatException. A string such as an empty value or a single number probably throws ArgumentException from the version parser instead, and that escapes to the caller. I want both exception types to lead to the same error label and a false result, so I use an exception filter on Exception rather than a second catch block that repeats the label text. I don't want a bare catch-all, because that would hide unrelated bugs. Overflow on huge components might also be worth a look later.

In the download-completed handler, the cancelled-or-error branch shows a warning and returns early. StartUpdater, UpdateCloseWindow and btnCancel were presumably disabled when the download started, so after this branch the window is stuck. I re-enable those three before returning. The success path should stay as it is. A test should check that a malformed version string shows the error label without throwing, and that a simulated download error leaves all three buttons enabled.